In DisplayHelpPopup, the local that holds the new help popup is named Popup1, which reads like a designer-generated field and clashes with C# naming conventions for locals. It should get a plain camelCase name so the method is easier to read, with its behaviour unchanged.

DisplayHelpPopup creates a fresh Popup on every call and stores it in a local called Popup1. It then copies ctrl, Description, ErrorMessage, ValueRange and DescriptionLabel onto it and calls Show(ctrl), passing the same control as the owner. The name is the only problem. A PascalCase local with a numeric suffix looks like a class member or a designer field. It also sits right next to the type name Popup, so "Popup Popup1 = new Popup()" is awkward to read. Renaming it to popup fixes both.

This is a pure rename of a method-local variable, so nothing outside the method depends on it and no callers need to change. I'm keeping the property assignments, their order and the Show(ctrl) call exactly as they are. The popup is still never reused or closed here, and I'm leaving that alone. There is nothing new for a test to check. The build passing is enough, and any existing popup tests should behave the same.